The request and request-instance status enums now use one consistent set of member names, such as Finished, FinishedByError and Processing. This data-access code still uses the old in-progress instance status name, so it no longer builds against the enum. The queries that find requests with ready or in-progress instances should keep working with the new names.

Two queries in this data-access class build SQL with string.Format and turn enum members into their integer values with GetHashCode. The first query fills a subquery that selects distinct requestid from tbRequestInstance where requestInstanceStatus is in placeholders {3} and {4}. Those placeholders take RequestInstanceStatus.READY and RequestInstanceStatus.RUNNING. The second query passes RequestStatus.Finished, RequestInstanceStatus.Finished, READY and RUNNING. The enum now names the in-progress instance state Processing, so RUNNING no longer resolves. The callers in the Cold services are moving to Finished and FinishedByError in the same way.

I will reference RequestInstanceStatus.Processing in both queries and change nothing else. Keeping a RUNNING alias in the enum would only bring back the duplicate naming the rename is meant to remove. Because the SQL compares stored integers, I still need to check that Processing has the same underlying value RUNNING had. If it does not, existing rows would stop matching. A test should confirm that a request with an instance in the in-progress state is still picked out by the subquery.